In the form designer demo's MDI window, the toolbox and property panels stay as they are when the user switches between child windows. They should show only while the newly active window is in design mode and hide when it is not, so they match that window's state.

The MDI parent already keeps track of the active designer child through ActiveDesignerForm. It updates the current tool from that child's Designer, but nothing ties the visibility of m_toolBoxBg and m_PropertyWindowBg to which child is active. Activating a child that is not designing therefore probably leaves both panels visible, and activating one that is designing leaves them in whatever state they were in last. The natural point to fix this is the form's MdiChildActivate event. I wire it up in InitializeComponent next to the other handlers and set both panels' Visible from ActiveDesignerForm.Designing.

If ActiveDesignerForm is null, for example when the last child closes or the active child is not a designer form, I leave the panels alone rather than guess. Other code that toggles Designing while a child is already active still needs a look, because this handler only runs when a child is activated. A test should switch between a designing child and a non-designing child and check that both panels follow each one.